The ad banner class has the same local-naming clutter as the other scripts being tidied. Its positioning code uses a generic `vector` local. The tween methods copy `this.gameObject` into a local named `gameObject`, which shadows the inherited property. They also build the iTween argument table as a `hashtable` with a redundant cast from `Hash`.

I want `Start`, `showMe`, `hideFull` and `hideMe` to read plainly, with descriptive names and no pointless temporaries. They must still behave exactly the same: same offsets, same delay and duration, same target positions. That way later maintainers can follow the slide-in and slide-out logic without tripping over shadowed names.

Here is what the class does today. `Start` records the y position in `displayLoc` and calls `base.Start()`. It marks the object `DontDestroyOnLoad`, then moves it 3.5 units up.

`hideFull` disables the renderer and repeats that same offset. `showMe` enables the renderer and tweens back to `displayLoc` with a 1 second delay over 0.8 seconds. `hideMe` tweens back up to `displayLoc + 3.5f` with the same timings, then yields `WaitForSeconds(0.8f)`.

Each tween method declares a local `gameObject` that hides the component property. It also writes `(Hashtable)(new Hash())`. That is noise at best and confusing when someone searches for uses of the property.

I'll rename the Vector3 temporaries to `position`. I still have to go through a copy, because Vector3 is a struct and `transform.position.y` can't be assigned directly. I'll rename the hashtable to `moveArgs` and pass `this.gameObject` straight to `iTween.MoveTo`. I'll drop the explicit cast and rely on `Hash` converting to `Hashtable`. I should confirm that `Hash` really derives from `Hashtable`, or at least converts implicitly; otherwise dropping the cast breaks the build.

I'm deliberately not pulling the repeated 3.5f offset or the 1f and 0.8f timings into constants, and not merging `showMe`/`hideMe` into one helper. That would change more than a naming pass should, and the sibling files only rename, flatten and drop redundant casts too.

Every literal and argument stays as it is, including the order of `Add` calls and the trailing wait in `hideMe`. There's no real logic to test. A quick check should confirm that the banner still starts offscreen above, slides down on `showMe` after the delay, slides back up on `hideMe`, and snaps up on `hideFull`.